The image upload handler accepts SVG files because it only checks that a file's name maps to an "image/" type. SVG is markup rather than a bitmap picture, so it should be rejected here while ordinary image uploads keep working as before.

For each posted file, the handler currently checks that ContentLength is above zero and that MimeMapping.GetMimeMapping on the file name starts with "image/", ignoring case. A name ending in .svg maps to image/svg+xml, so it passes and is saved to the image folder like any picture. The type comes only from the name, not the content. I'll keep the existing prefix test and also require that the mapped type is not "image/svg+xml". That is the smallest change and leaves every other image type alone. The other upload handler is getting a fixed extension list instead, which could be reused here, but that would also change which raster formats this handler accepts.

GetMimeMapping is then called twice with the same argument. Putting the result in a local would be tidier but is not needed. An upper-case ".SVG" name probably still maps to the same lowercase type string, and .svgz may map differently, so both are worth checking. Tests should confirm that a .svg upload is skipped, that .png and .jpg files are still saved, that a mixed batch saves only the raster files, and that an empty file is still ignored.